Under Mono, the flashing indicator in the measure controls can crash or throw once the control is closed while its background flashing loop is still running. Disposing the control mid-flash should end quietly, with no failed cross-thread calls and no error dialog raised for a window that no longer exists.

The flashing loop runs on its own thread. On each pass it calls Application.DoEvents and then marshals switchLight onto the control's thread. The guard is wrong, though: it reads IsHandleCreated || !IsDisposed. A control that is not yet disposed but has already lost its handle passes that check, so Invoke is attempted against a missing window and throws. The catch block then calls Invoke with no guard at all to report the exception through MainUIBootstrapper.Application_ThreadException. When the control is gone, that second Invoke fails as well, and the secondary exception escapes the thread.

I am making the guard require both a live handle and a control that is not disposed. I am also putting the same condition in front of the Invoke in the catch block, because a disposed control has no window to report through. The check and the Invoke can still race if disposal happens between them. Taking a lock around it would mean blocking against the UI thread, so I am accepting that narrow window. The change pairs with the other fixes that move message boxes onto the window thread. A test should dispose the control while _flashing is true and assert that the thread ends without an unhandled exception and without an error report.